When the data provider receiver on the bus saves, purges or gets items, or deletes a collection, its reply always reports a Debug status, even if warnings or errors were raised along the way. The problems only show up as individual entries inside the reply's Paras. So a caller that reads the reply's Status cannot tell a clean run from one that partly failed. This is also inconsistent with a request that throws, which is answered with an Error status. The reply's Status should carry the most severe status seen while serving the request.

Each request handler on the receiver side (SaveItems, PurgeItems, DeleteCollection, GetItems) passes a logback to the wrapper. In SaveItems that logback adds any message at Warning or worse to the responses list. It also keeps a worstCase variable that is lowered whenever a more severe status comes in, since lower enum values are more severe. But worstCase is never read outside that comparison. All four handlers call CurrentMessage.Respond with Status hard-coded to MajorEnum.Debug. The comment in SaveItems even admits this. The severity is computed and then dropped.

This matters because the reply's Status is the one summary field a caller can look at. The receiver's own catch path answers a thrown request with Status Error. So today an exception yields Error, while a wrapper that reports errors through the logback yields Debug. The client DataProvider's Send does log each entry in Paras, but it hands the whole response back. Anything that checks Status gets the wrong answer. The fix is to put worstCase into Status in all four replies and to correct the SaveItems comment so it says the reply carries that value.

I could have the client work out severity by scanning Paras instead. But Paras only holds Warning-or-worse entries, and doing that would leave the Status field meaningless on every reply. The receiver already tracks the value, so putting it into the field is the smallest and most honest fix. The catch path can stay as it is, since it already sets Error.

Some things still need checking. PurgeItems, DeleteCollection and GetItems must each declare and update worstCase in their logback the same way SaveItems does. If any of them lacks it, it has to be added with the same comparison. I also need to confirm the starting value of worstCase. It is probably Debug or something equally mild, so that a clean run still reports that and not something stricter. Because worstCase is updated for every status, and not only those at Warning or worse, an informational message can lower it below the starting value without adding an entry to Paras. That is fine, because it still reflects the most severe status seen. Correlation tag, id, MinorStatus, message text and Values stay as they are.

A test should cover several cases. A request whose wrapper raises no messages should answer with the initial worstCase. One that raises a warning should answer Warning. One that raises both a warning and an error, in either order, should answer Error, which shows the minimum is kept rather than the last value. For each operation, it should also check that the correlation fields and Paras contents are unchanged, and that Values is still returned for GetItems.